The first row of the input files grid, the bundled reference ELF, is laid out with the wrong column widths. Its contents look cramped or cut off until something forces a relayout. The grid should show that row with columns filling the available width, like every other row.

Right now the constructor adds the reference ELF row through addElfFile(latestElfFile), then freezes it and makes it read-only. Only later, with the other grid options like AllowUserToResizeColumns and SelectionMode, does it set inputFiles.AutoSizeColumnsMode to Fill. So that first row is created while the grid is still on its default sizing mode. That row is probably what leaves the columns at their default widths instead of stretched to fill the control.

The fix is to set the Fill mode before the first addElfFile call, so the row is laid out under the final sizing rules. I am only moving where the mode is set, not touching the other property settings, so their behaviour should not change. I could instead force a column resize after adding the row, but setting the mode earlier is simpler and matches the intent. The comment requires the reference file to be row 0, and that still holds. To test it, open the form and check that the first row's columns fill the grid width straight away.